When file and folder properties are stored in the local database, the [Share Path] column gets its value from a variable that other parts of the built-in reports no longer use for the current share's UNC path. The search-properties writers and the share-owner lookup now read the share path from a different variable. This row writer should fill [Share Path] from that same source, so stored rows match the share being scanned.

Right now the local-store branch of this routine builds an INSERT into tableName. It passes hostName, shareName, folderName, folderType, locationPath, ownerName and fullPath through HfayH.HYMIw.Quotes. [Share Path] is different: it is not a parameter and is read from CurrentSharePath, and the comment above says that value must be set for the current share before the call. Elsewhere the code is settling on strShareUNCPath as the variable that holds the current share's UNC path. StoreSearchProperties now writes [Share Path] from strShareUNCPath in both the Access and SQL branches, and the share-owner column is now taken from GetShareFolderNameFromUNCPath(strShareUNCPath). If this routine keeps reading CurrentSharePath, it could write a stale or empty share path whenever only strShareUNCPath gets set.

The smallest consistent fix is to read strShareUNCPath for that column and update the comment so it names the right variable. I considered adding a share-path parameter, but that would differ from StoreSearchProperties, which also uses a module-level value. It would also mean changing every caller, and I still need to look at whether CurrentSharePath is used anywhere else or can go. A test should set strShareUNCPath to a known UNC path, call this routine, and check that the stored row's [Share Path] matches it. It should also check that the other columns are unchanged.